The solution no longer compiles against the Skender.Stock.Indicators version we build with. Several places still set or read `Timestamp` on `Quote` and on indicator results, but these types expose `Date` instead. The EvleTo strategy's high/low EMA setup is one of the places that breaks. It needs to build again and keep computing the same EMAs of bar highs and lows.

In the EvleTo strategy, the code builds two flat quote lists before calling `GetEma(_lookback)`. In `highQuotes`, every bar's open, high, low and close are set to its High. In `lowQuotes`, they are all set to its Low. Both carry volume. The bar time goes into `Timestamp`, which the `Quote` type no longer offers; it has `Date`. That is the only thing wrong here, so I am renaming the initializer member and leaving the EMA logic alone. I am not switching these lists to the shared bar-to-quote conversion that other code is moving to. That helper copies real open/high/low/close, and these quotes deliberately repeat one price so that the EMA of the close is an EMA of the highs or the lows. The decimal casts stay as they are, so a NaN or infinite high or low still throws here, as before.

The same rename has to happen everywhere else that touches the library. That covers other strategies' quote builders and reading `Date` off CCI and EMA/WMA/HMA results. `SmaResult` needs an object initializer with `Date` and `Sma` instead of a positional constructor. `Indicator` calls are qualified with the library namespace, probably because the bare name is now ambiguous. A test should check that `emaHigh` and `emaLow` match EMAs computed directly from the High and Low series. Their lengths should match the bar count, and dates should line up with the bars.